The project no longer compiles. The change-notification type `ChangeKind` contains a nested enum that has the same name as the type itself, and C# does not allow a member to share its enclosing type's name. Every "object changed" notification refers to it as `ChangeKind.ChangeKind.EfD`. The nested enum needs a distinct name so the drawing and gauge code builds again and keeps notifying its container exactly as before.

Each setter in this drawing class updates its field and then notifies the context or the container, though the rectangle rotation notifies only when its container is not null. This applies to the definition, the animation, the offset move, the rectangle rotation and the material decoration. The notification is a call to A with `this`, `ChangeKind.ChangeKind.EfD` and `true`. `ChangeKind` is also the class the container is cast to, and elsewhere it is a parameter type (`AgentPopulations.ChangeKind runSpace`). So the outer name is a widely used type, and the nested enum inside it repeats that name. The compiler rejects a nested type named after its enclosing type, and that is why the build breaks.

I could rename either one. Renaming the outer class would ripple through casts, parameters and fields across many files. Renaming only the nested enum touches just the qualified `.ChangeKind.EfD` references, so I'll give the enum a distinct name and leave the `EfD` member alone. The casts `((ChangeKind)container)` and `((ChangeKind)_entityRef.gDN)` still mean the outer class and stay as they are. The other call sites move in step: the pie and bar gauge setters, `NotifyDataSourceUpdated`, the expression binding, the point-bounds invalidation, and probably more that I still need to find. A full build is the main check. Beyond that, a test should confirm that a setter such as `SetAnimation` still raises the same change kind with the layout flag `true`, and that `NotifyDataSourceUpdated` still passes its `affectsLayout` argument through.